Parameter names in ParameterCollection are matched exactly, apart from case. So a name that was added or looked up with stray leading or trailing spaces, such as " @JimushoID" or "@JimushoID ", either fails with "has not been added" or sends a SqlParameter whose name the database will not bind. Callers build these names from column lists and strings, so surrounding whitespace should simply be ignored, the same way case already is.

Right now both Add overloads store the name exactly as given as the SqlParameter's ParameterName. Items(name) compares the stored names with the requested name using OrdinalIgnoreCase, and that is the only leniency. A name padded with spaces on either side therefore never matches a clean lookup, and a padded ParameterName may not line up with the placeholder in the SQL. I could trim at each call site, but the names come from many data access classes, and some are probably derived from column information. Normalising inside the collection handles all of them at once. I trim when storing in both Add overloads, so the SqlParameter itself carries the clean name. I also trim the lookup argument in Items before comparing. The KeyNotFoundException message keeps the raw name, so the caller sees what they actually passed. The class comment needs a clause saying whitespace is ignored.

Interior spaces are left alone, and a Nothing name now throws on Trim instead of being stored. Tests should cover these cases. A value set through a padded lookup must reach the parameter added under the clean name, and the reverse as well. The stored ParameterName must have no surrounding spaces. A name that is genuinely missing must still raise KeyNotFoundException.